Game notifications such as chapter intro shown, chapter accepted, backlog rendered and reward collected are raised by calling the notification centre's members directly from gameplay and UI code. That leaves every raising site responsible for whether anyone is listening, and subscribers can be affected by any code that touches those members. We want each game event to be raised the same way from every caller. Raising an event with no listeners should be harmless, and a listener that unsubscribes mid-raise should not stop others hearing it. Listeners registered before a scene loads should keep hearing events for the whole session.

The story quest screen code in this file raises its notifications by calling members of NotificationCenter.Instance as if they were methods. It calls ChapterIntroShowed when an epilogue chapter or intro chapter is found, and ChapterIntoStartAction just before a chapter's dialogue mode is turned on. It raises CharacterHistoryOpened and ChapterSummaryDialogueOpened for each chapter listed. ChapterBacklogRendered goes out after the screen is built, and ChapterAccepted, ChapterQuestTutorialStarted, ChapterConfirmQuestScreenOpened and ChapterRewardCollected fire from button and reward callbacks. Other files raise things like NextWaveTimer, SocialCardClicked and StoryNotificationCenter's donateItemActionEvent the same way.

The trouble is that each of these is a bare member invoked in place. Whether a raise with no subscribers is safe probably depends on how each member is declared and whether each caller guards it. Several raises here happen in situations where nobody may be listening yet. For example, ChapterBacklogRendered is sent even when no chapter is in Claim, with a null chapter or empty args. I want one object per game event that owns its subscriber list and raises it. Invoke should do nothing when the list is empty. It should take a copy of the handler list first, so a handler that unsubscribes during the raise does not cut off the handlers after it.

I could leave the members as they are and put a null-conditional call at every site. The file already does that for onSaveAction. But that repeats the same guard in dozens of places across many files and still leaves the members open to being reassigned. A small generic notifier class nested in NotificationCenter, with a public event for subscribers and an Invoke method for raisers, puts the rule in one place. It is typed by the event args, and it is exposed as a readonly field so the notifier itself cannot be swapped out. The NotificationCenter instance is created lazily and kept for the session, so subscriptions made early survive scene loads. An IsNull check lets code ask whether anyone is listening without raising.

Ordering has to stay exactly as it is. ChapterIntoStartAction must still go out before SetDialogueMode(true) and RefreshCurrentState. ChapterAccepted must still precede OpenChapter. ChapterRewardCollected must still fire before onSaveAction inside the reward callback. ChapterConfirmQuestScreenOpened must still fire only for the last dialogue of the state. The event args constructed at each site stay the same, including the (chapter, -1, true, -1) form and the argument-less ChapterStoryEventArgs. Only the way the event is raised changes. Handler semantics follow ordinary C# events: handlers run in the order added, a handler added twice runs twice, and removing it once leaves one subscription.

This can't be done in one file. Every raising site across the project has to move to calling Invoke on the notifier, including StoryNotificationCenter's events, which probably get the same treatment. Every subscriber has to attach to and detach from the notifier's Notification event instead of the old member. I still need to search for all subscription sites, since a missed += would no longer compile or would attach to the wrong thing.

Tests should pin down the behaviour of the notifier on its own. Invoke with no handlers must not throw, and IsNull must report true in that case. Handlers must be called in subscription order with the exact args passed. A handler that removes itself during Invoke must not stop later handlers in that same raise, and a duplicate subscription must fire twice. At the screen level, a test should check that ChapterBacklogRendered is raised even when no chapter is in Claim, with a null chapter, and that the start and reward notifications keep their position relative to the state changes around them.